The WPF scheduler's Outlook exporter and importer give no per-appointment hook. Users cannot inspect or cancel an individual appointment while it is being synchronized, and they are not told when one finishes. They need typed events carrying the AppointmentItem and the operation, with the ability to cancel, matching what the underlying synchronizer offers.

Today InnerOutlookExporter only stores the scheduler and exposes KeepOutlookData as a plain property. The base OutlookSynchronizer raises AppointmentSynchronizing and AppointmentSynchronized with non-WPF argument types, and nothing here forwards them. The exporter also apparently never hands the scheduler's AppointmentItems to the synchronizer's Appointments. The importer has the same gap, so I'm solving both with one shared static helper rather than duplicating the wiring. In each constructor I call it, passing lambdas that read the current event fields. That way the lookup happens when the event is raised, not at construction, and handlers subscribed later still fire.

The helper wraps e.Appointment as an AppointmentItem and maps the operation enum by cast. That only works if SynchronizeOperation's Create, Replace and Delete line up with the base enum's values, which I still need to check. It then copies args.Cancel back to the base event args. KeepOutlookData becomes an override, so the base must declare it virtual or abstract. A test should pin down three things: cancelling a Create skips that appointment, the Synchronized event reports the right item, and the forwarded Operation matches the base one.